Comments in the health endpoint, and in many other places in the codebase, still carry planning-tracker labels. Examples are "Story 2.2", "Story 3.4 Adjust 3", "Story 9.7 (AC#6)", "STORY-0022 AC-3" and "AC-5". These tags mean nothing to someone reading the code without the tracker, and they go stale as the plans move. Strip these references from comments and doc comments so that each one describes only what the code does. Keep the descriptive wording, and leave runtime behaviour, response shape and output unchanged.

The health endpoint handler builds its response from a series of sub-blocks. These are registry state, licensing, security metrics, the sol_audit_log block, vault, the nested AuthHealth with two-factor and audit data, errors, and sources, and a private BuildRulesHealth helper produces the rules block. Nearly every one of these sections opens with a comment that starts with a tracker label. Examples are "Story 2.2:", "Story 3.6 AC#4:", "Story 9.8 (AC#4):" and "(Adjust 1 + Adjust 2)". The text beside each label already says what the block contains, so the label adds nothing.

The problem is that these tags point into a planning process that a reader of the source cannot open. "Adjust 3" or "AC#4" tells a maintainer nothing about the code. The numbering can also drift or be reused, so the tags may end up pointing at the wrong thing. The same pattern shows up across the solution in both English and Spanish comments, such as "STORY-0022 AC-3", "STORY-0023 —", "AC-5" and "AC-057 v1.4". The cleanup should therefore be consistent across files and not confined to this endpoint.

I will keep each comment and remove only the tag, turning for example "Story 3.4: security metrics" into "Security metrics". Deleting the comments outright would be worse, because they work as section markers in a long method and name details that are useful to a reader. Examples are the "(SealedAt / TPM availability / UnlockVia)" list for the vault block and "totals + last-10 summaries" for the errors block. I will not rewrite the explanatory comments that have no tag, such as the ones about exceptions producing an "unknown" vault block or zero counts being ambiguous. In the BuildRulesHealth summary I will drop the "Story 9.6 (AC#6):" prefix and leave the sentence about a null Version and "no_rules" Status as it is.

Some edge cases need judgement. A few comments elsewhere only make sense because of the story reference. One says the recompute of preliquidaciones "es del slice STORY-0030", and another says full-text on q "llega en STORY-0071". These need rewording into a plain statement, such as "no se hace aquí" or "aún no llega", and not a bare deletion. I also have to leave string values that reach runtime untouched, even when they contain a story number. The validator warning code feature_pending_story_0071 is data that clients may match on, so renaming it would change behaviour. Comment-only edits in identifiers such as sol_audit_log must keep their exact names.

Only comments and XML doc text change, so no new test is warranted. The existing suite, and any snapshot of the health response, should pass unchanged and confirm that no runtime string or field name moved. A quick search for leftover "Story", "STORY-" and "AC#" tokens in comments afterwards would confirm the sweep is complete.